Reading a configuration value can fail outright when the unit's reply is malformed: a '[' with no closing ']' after it, or an odd number of hex digits. Such replies should never crash the read, since one garbled answer should not break configuration.

Today readConfig treats any reply containing '[' as a bracketed payload. It takes the text from just after the first '[' up to the first ']' and decodes it two hex digits at a time. If the ']' is missing, IndexOf returns -1. If the first ']' sits before the '[', the length given to Substring is negative and it throws. An odd-length payload also throws, because the last Substring(i, 2) runs past the end of the string. My fix is to take the bracket path only when the first ']' comes after the first '['. Any other reply falls through to the existing behaviour, which returns the raw reply as true.

I also need to stop the loop once fewer than two characters remain, so a trailing odd digit is dropped rather than parsed. I prefer these two small guards to a try/catch, because a catch would hide real conversion errors and would not define what the caller gets back. The doc comment needs to describe the dropped digit and the new condition for the raw fallback. The similar readConfig that takes a serial port should get the identical guard.

Tests should pin down three cases:
- "[4142]" still gives "AB".
- "[414]" gives "A".
- A reply with '[' but no following ']' comes back unchanged, with a true result.